In the Wind script, the field holding the bone that the trail renderer follows is called BBChest. It is actually looked up from the "Neck" child of BulletBoy, and the comment beside it also calls it a neck bone. The mismatch misleads anyone reading or tuning the trail. Please rename it so the field says what it holds. Behaviour must not change.

The Wind component stores a Transform named BBChest. During setup it fills that field with GameObjectExtension.FindChild(BulletBoy.transform, "Neck").transform. In the per-tick control code it copies BBChest.position onto BulletBoy.TrailRenderer.transform.position, right after the localRotation wobble. The comment above the lookup already says the trail is pinned to the neck bone every control tick. So the name is the only part that disagrees, and someone could easily think the trail starts from the chest.

Another option would be to change the lookup to a chest bone so the name is true. That would move the trail's start visibly, and the comment shows the neck is the intended anchor. I'll rename the private field to BBNeck and update its two uses: the assignment and the trail position. Because the field is private, nothing outside the class should refer to it. Unity serialization doesn't apply here since the field isn't serialized, so no inspector values are lost. Behaviour is unchanged, and a quick play check that the trail still follows the neck is enough.